The job search form redirects to Default_search.aspx with the raw form values in the query string. A keyword or selection containing characters such as &, #, +, spaces or Chinese text can break the URL or corrupt other parameters. Searches should carry every value through intact. Separately, the data reader used to load host settings is left open after use.

The search handler reads funtype, zwclass, jobarea, keyword, gztype, zwmoney and xl from Request.Form. It concatenates them straight into the redirect query string for s2, s3, s4, s5, gztype, zwmoney and xl. If a user types "a&b" as a keyword, the target page sees s5=a plus a stray parameter. A "+" becomes a space, and a "#" cuts off everything after it. Non-ASCII text depends on how the browser happens to encode it. I'll wrap each value in Server.UrlEncode. That keeps the ampersand-joined structure unchanged and only escapes the values. It's simpler than rebuilding the URL through a query-string builder. Server.UrlEncode returns null for a null input, so an empty select still concatenates as an empty value, the same as today. The receiving page probably reads Request.QueryString, which decodes on its own, but that still needs a look. A test should submit keywords containing &, +, # and Chinese characters and confirm the search page gets them unchanged.

While I'm in this file, the hostRead reader that fills fz_key and fz_de is never closed after its read loop. I'll close it right after the loop so the connection isn't held while paging runs.